When a personal-selection data package is imported, the black-label (ใบดำ) records it carries probably never reach the database: the black-label step only clears out existing rows. The package's records of sub-districts with no selection (ตำบลที่ไม่มีการตรวจเลือก) are ignored entirely. Both kinds of record should be saved during import, replacing whatever was stored before for the same selection day and team. Progress should be reported the same way as for the other record types, so the central data matches what the field teams sent.

The import walks through each record group of dsPersonalSelections in turn. Each group has its own region and ShowProgress messages. The black-label region ends after a loop that, as far as I can tell, only removes existing rows. The items in dsPersonalSelections.selectionBlackLabels are probably never added afterwards. selectionNoDistricts is not touched anywhere in this routine. That is why both kinds of data go missing after an import.

I'll follow the pattern the code already uses rather than try to match and update rows one by one. For each SELECTION_NODISTRICT in the package, I take its DATETIME as a short date string and its TEAM_ID. I store these in the DateS and idTeam fields so the query can compare against them. Then I delete every stored SELECTION_NODISTRICT with that date and team. Only after all deletions do I insert the package rows. Doing it in two passes matters: if I inserted inside the same loop, a later item with the same date and team would delete rows I had just added. New rows get IDs from Max(ID) + 1 and are saved one at a time, the same way black labels are numbered. The black-label region gets the same insert pass after its existing cleanup, and the new region gets its own progress line with the item count.

One edge case: the delete matches DATETIME exactly against the parsed short date, so it assumes stored dates carry no time-of-day part. A test should import a package twice and check that no-district and black-label rows are replaced, not duplicated. It should also check that other teams' rows for the same day stay untouched.